This view model writes the full `Helper.Properties.Settings.Default` path every time it reads or saves the school settings. It also checks for a missing school with a long conditional. Other helper files are getting the same tidy-up. This one should read more simply while loading and saving the school exactly as it does today.

Right now the constructor reads `Helper.Properties.Settings.Default.School` twice, once in the null test and once to assign it. If nothing is saved yet, it falls back to a new `SchoolModel`. The save command assigns `School` back to the setting and then calls `Save()`. The only problem is noise. I want a null-coalescing read of `Settings.Default.School ?? new SchoolModel()`, and the save path shortened the same way. The coalescing form reads the property once instead of twice. That doesn't change the result: a stored school is returned as is, and null still gives a fresh model.

For the short name to compile, this file needs a `using Helper.Properties;` directive, which I still have to check or add. I also need to make sure no other `Settings` type is in scope here. An app-level `Properties.Settings` would make the short name ambiguous or, worse, bind to the wrong class. A test should pin down three things. A null stored school yields a new `SchoolModel`. A stored school is the exact instance bound. Running the save command stores that same instance and persists it.